Two public method names are misspelled: `BaseService.GetExcuteDateTime` and `MyImageButton.ClearBackgroundImgage`. The typos make the API harder to find and easy to mistype. We want both renamed to correct spellings, and every caller updated to match. Behaviour should stay exactly the same, and the project should still build.

`GetExcuteDateTime` takes a JSON string and returns a string result, starting from an empty string. It is called at least where the notification list info is fetched, to fill `retEntity.datetime`. `ClearBackgroundImgage` on `MyImageButton` sets the background image to 0 and then reapplies the border settings. This file calls it from two branches, the one that uses `FitXy` scaling and the `targetType == "4"` branch that uses `FitCenter`. Both names are simple misspellings. I'm renaming them to `GetExecuteDateTime` and `ClearBackgroundImage` rather than adding correctly spelled wrappers, because keeping both names would leave the confusing one in use.

Since this is a plain rename, every call site has to change at the same time or the build breaks. I still need to search the whole solution for other references, including any reflection or string-based lookups. The method bodies stay the same, so behaviour does not change. A successful build plus the existing behaviour of the notification fetch and the image-button rendering is enough to verify it.